The socket code decides whether to rejoin a room or game after login, and whether to handle in-game multiplayer events, by comparing the saved disconnected status to a bare 0. Readers have to guess what 0 means. The checks should use named status values so the intent is clear, and behaviour should not change.

In LCGameSocket, two places test `AccountManager.instance.DisconnectedStatus != 0`. The first runs after a new login and rejoins the room and game. The second runs in multiplayer mode and only acts when the player is in a game. A comment explains that non-zero means the player was in a room or game, but the literal itself says nothing. Other code assigns literals too: TeacherInvitation writes 2 for reconnecting, and LCStageResult resets the status to 0. I want one set of named values and I want every site to use them.

The status lives in PlayerPrefs as an int, and the property returns an int. So I am using int constants on AccountManager, such as `DisconnectedStatusType.IsOnline`, and not a C# enum. With an enum, every read and write would need a cast. The constants must keep the same numbers: 0 for online, 2 for reconnecting a game. Values already saved in PlayerPrefs from earlier sessions must still read the same way.

Together with this file, I update the getter default in AccountManager, the reset in LCStageResult and the assignment in TeacherInvitation. The cast on `DisconnectedType.Normal` in CSGameResult goes away, which probably means that type needs the same int form. I will confirm that it compiles. A test should check that a missing key reads as IsOnline and that both rejoin branches still trigger only for non-online values.